In the shell's main view model, two section comments still carry a "NEW:" prefix: the global Back proxy section and the proxy helpers section. These features are no longer new. The label misleads readers and will only get staler, so the comments should describe the sections plainly.

MainViewModel has two section banners marked "NEW:". One sits above the reflection-based Back proxy that forwards to the current page VM's BackCommand. The other sits above the proxy helpers, which begin with RefreshShellProxies. "New" describes a moment in time, not the code, so the marker no longer tells a reader anything about these sections. I'll drop the prefix and leave the rest of each banner exactly as written, including the note that a page VM must expose a public ICommand BackCommand.

This touches comments only. BackFromCurrentCommand, HasBackFromCurrent and RefreshShellProxies behave exactly as before. No other file needs to change and there is nothing new to test. It's probably worth checking whether other files in the project carry the same "NEW:" markers so they can be cleaned up the same way, but that still needs a look.